When creating the Python virtual environment fails during pip dependency resolution, the failure escapes the resolver's normal error handling. Setup failures should be handled and reported like any other resolution failure, so one broken environment does not end the run unhandled.

The resolver builds `venvPath` and `workingFolder` and then awaits `commandExecutor.CreateVirtualEnv` before it enters the `try` block that covers `CreateEnvFolder` and the core dependency installs. If venv creation throws, for example because the interpreter is missing or the temporary path is unusable, the exception skips whatever catch or finally goes with that `try`. That handling probably sets the resolver status or cleans up temporary files. The simplest fix is to move the call to be the first statement inside the existing `try`. Wrapping it in its own try/catch would only duplicate the handling that block already provides.

One edge case comes with this. When creation fails, `envFolder` is still unassigned, and the venv directory may be missing or half-built. Any cleanup in the finally needs a look to confirm it tolerates that. The path computations stay outside the `try`, which is fine because they do not touch the process. A test should make `CreateVirtualEnv` throw and check that the outcome matches other resolution failures.